Adapter-selection code reads poorly. The loop variable in the preferred-adapter search is named `i` and the selection handler uses `c`, so both look like counters or characters. They should have descriptive names so the IP/MAC/loopback matching is easier to follow, with behaviour unchanged.

In the loop that picks the adapter, the loop variable `i` names a NetworkAdapter, not an index. The loop compares `i.ip` with preferredIP and `i.mac` with preferredMAC, and uses `i.type` to move off loopback. It also tracks foundLevel 3, 2 and 1 as it goes. With such a short name, readers take `i` for an integer counter and the matching logic is harder to read. The SelectionChanged handler in the view has the same issue with `c`. I'll rename both to `adapter`. That matches the type, and the two places will then read alike.

This is only a rename, so the conditions, their order and the foundLevel guards stay as they are. For example, a later IP match still replaces an earlier pick, and the loopback fallback still applies only while foundLevel is below 1. In the handler, the m_suspendAdapterUpdate check and the assignment to Adapter stay the same. The new name must not clash with anything else in scope. Existing tests of adapter selection by IP, by MAC and away from loopback should pass as before.